The four coroutines in GameController that open and close the border hurdles have misleading names. Each name carries an "Out" prefix, as in "AnimateOutLeftBorderHurdlesClose", so it reads as if it played some "animate out" transition. In fact each one opens or closes a set of hurdles on the left or right wall. I want them named after what they do: animate the left or right border hurdles opening or closing. Behaviour must not change. Hurdles should still open on the opposite wall and close on the touched wall after the same wait.

The wall-touch handler starts four coroutines by string name. When the left wall is touched, it starts "AnimateOutLeftBorderHurdlesClose". That one waits 0.3 s and then clears m_leftBorderHurdlesOpen at the end. The handler then clears the right-side list, refills it by counting down iNumberOfHurdles, and starts "AnimateOutRightBorderHurdlesOpen". The else branch is the mirror image. The "Out" in every name means nothing and makes readers think of an exit animation. I want to drop it so the names read as side, border hurdles, then open or close.

Because StartCoroutine takes a string here, the compiler will not tie the call to the method. If I rename a method and miss a call site, the build still succeeds. Unity would then fail to find the coroutine at runtime, and the hurdles would silently stop animating. So every string literal has to change together with its method declaration. That is four declarations and four StartCoroutine calls in this file. Switching to the IEnumerator overload, such as StartCoroutine(AnimateLeftBorderHurdlesClose()), would give compile-time checking. But it would also change how the coroutines can be stopped, since StopCoroutine by string only works on coroutines started by string. I'm keeping the string form so the rename stays a rename. I still need to search the project for StopCoroutine calls, or any other reference, that use the old names.

Nothing in the method bodies changes: the 0.3 s wait, the Count > 0 guards, and the Clear calls all stay the same. To check it, touch each wall once in play mode. The close animation should run on the wall just touched and the open animation on the opposite wall. There should be no "coroutine couldn't be started" errors in the console, on either side.